When the app asks the phone for notification permission, the answer is thrown away. Whatever listens for that answer, such as the settings page's notifications switch, never hears back. So a refusal by the device goes unreported and nothing tells the user. The result of the request should reach the rest of the app.

Right now TryRequestNotificationPermissions awaits Permissions.RequestAsync<Notifications>() and drops the returned status. The method's other parameters (dialog service, title, message, showSettings) go unused in this body, so the host never reports back. Other parts of the app probably expect the result as a MessagingCenter message, which is how the phone's answer arrives on a device. The settings flow that toggles notifications then sees nothing. I'll keep the awaited status and send a bool on the main thread, true only for PermissionStatus.Granted. The message key comes from Statics in SyleFen.Helpers.Constants, which needs a using.

I'll send the message instead of showing a dialog here with the passed-in pageDialogService. That way the listening page decides what to show, and the path stays the same as on a real device. Denied, Disabled, Restricted and Unknown all count as false. Whoever subscribes probably needs a look, to be sure it expects a <object, bool> message sent from this host object. A test should toggle the off notification switch in app settings, see the AlertPopup, and tap OK to get back to AppSettingsPage.